The type used for every 2D point with double coordinates is called Point2D2. The name is unclear: it does not say that it holds two doubles, and it sits awkwardly beside Vector2, which appears in the same geometry code. The type is used everywhere: page offsets and extents, arc and line endpoints, region points and anchors, glyph positions and paths, and clipping crossings. That makes the naming drift costly for anyone reading the code. I want one clear name used consistently across the codebase, with no change to behaviour or to the written output.

In PageWriter, Point2D2 carries every coordinate the writer handles. It is the page origin and shift in the page-writing routine, the start and end points, and the extent minimum and maximum. It is also the transformed arc start, end and centre, the line endpoints, the region points, the UV anchors and bounding-box corners, and the glyph position, corners and path. The helpers SignedArea, TriangleArea, BuildOutlines and FindOutlines take and return lists and tuples of it. FindOutlines also keys a dictionary on it to merge coincident points. The same type runs through BoundaryClipper, MapRegion and DrawingLoader, so this file is one piece of a codebase-wide rename.

Nothing is functionally wrong. The problem is the name. Point2D2 says nothing about its element type, and next to Vector2 it invites confusion about which type is which. I'm renaming it to Double2, which states that it is a pair of doubles.

I could add a using alias, or a thin subclass under the new name, and migrate gradually. An alias leaves two names alive in every file, which is the confusion I want to remove. A subclass is worse. Equality and hashing matter here: firstIndex in FindOutlines and the endpoints dictionary in DrawingLoader rely on value equality between instances. Mixing a base type and a derived type risks subtle key mismatches. A straight rename of the type and every use keeps a single type with its existing Equals and GetHashCode, so the dedupe logic behaves exactly as before.

The rename has to carry every member the callers use, unchanged. That means the static Zero() factory, the copy constructor SignedArea uses to clone points, and the unary negation behind page.Translate(-shift). The (x, y) constructor and the X and Y properties must stay as they are. Several signatures elsewhere must switch along with it, or this file stops compiling. transform.Transform has to return the renamed type, because ConvertAll<Double2>(transform.Transform) is used for region points and glyph paths. The extent's Min and Max, EllipticArc.CollectGeometry's ref list, bounds.Contains, GeometryHelpers.IsNonFinite and Glyph.Paths all need to follow. The writer's Write overload that accepts a point also needs a look, since start, end and anchor are passed straight to it. I'll check Intersections, MapRegion.SetPoint, AddRing and the XML reading paths as part of the same sweep.

The edge cases are about keeping behaviour identical, not new logic. SignedArea still throws on an empty list, because it calls First(). The bounding-box branch in region writing still needs at least one point for Min and Max. BuildOutlines still returns an empty list when there are no edges. None of that should move. I'll also search for the old name in strings, comments and any reflection or serialization that might record a type name. If the type name ever reached persisted data, a rename would break reading older files, so that needs checking.

For tests, the strongest check is that a fixed drawing produces byte-identical output before and after. That covers arcs, lines, regions with and without images, and glyphs with bounds. Beyond that, SignedArea of (0,0), (1,0), (0,1) should still give 0.5. FindOutlines should still merge duplicate points into one index, so a quad split into two triangles yields a single four-point outline. DrawingLoader should still collapse shared endpoints through its dictionary.